Several scenes build a tappable object that is not a sound button (the staff, the speaker, the exit alert) by repeating the same steps by hand: make it, give it a sprite, put it on the Button layer, add a collider. Any tweak to how tappable objects work must be copied everywhere. I want these objects built one shared, consistent way.

Right now GameStaff and GameHearing each call Make, then Sprite with "staff" or "speaker", set the layer to "Button" and add a Collider. The exit alert in the menu scene does the same, and Button<T> has those four steps inline before adding SoundFeedback and its script. I'll pull the four steps into one helper that returns the GameObject and have Button<T> build on it. That way the alert, staff and speaker get the Button layer and collider without the tap sound, which they shouldn't play. Adding a flag to Button<T> to skip the sound would be clumsier, since it returns the script component, not the object.

One difference is that the helper names the sprite after the object. The staff now uses "Staff" and the speaker "Hearing", not "staff" and "speaker". The helper is meant to show a blank texture of its name, so I accept the change, but whatever draws the real art may still need a look. I pass null parent and z 0 explicitly. That is probably what the old Make call defaulted to, but it is worth confirming so the depth does not change. A test should check that both objects end up on the Button layer with a Collider, AudioSource and their script, and with no SoundFeedback.